The ReportFlex report pages reach the session through `this.EPayrollSession` in some places and plain `EPayrollSession` in others. The wanted outcome is one consistent, unqualified style across these pages, so the code is easier to read and review. Report behaviour must not change.

In this page, `query.XQuery` gets its value in the page-load path from `this.EPayrollSession.XQuery`. The same property is read again, through `this`, when the re-employment due list report is built and passed to `GetAllQuery` along with `LoginSession.Period` and `EMSGlobal.UserQuery()`. Elsewhere, members such as `LoginSession`, `GetAccessToken()` and `EPayrollSession` are used without the qualifier. The `this.` prefix adds nothing here, because no local variable or parameter named `EPayrollSession` shadows the member in these methods. I will drop the prefix rather than add `this.` everywhere, since the unqualified form is already the common style.

This is only a style cleanup. Both forms resolve to the same member, so `XQuery` and `sUserId` values, and the generated reports, should stay identical. The sibling report page gets the same treatment for `XQuery` and the `UserId` value set on the report. Other pages still need a check for leftover `this.EPayrollSession` uses. No new test is needed. A build and one export of each touched report would confirm the output is unchanged.